Random orders can put a dead-end piece, one that should only finish an order, in a lower layer. This happens in the cake and ice cream subsets, which produces orders that make no sense or cannot be built. Dead-end pieces should only ever be placed on the top layer of an order.

Today GenerateRandomFood fills each of the layerCount layers with allPieces[Random.Range(0, allPieces.Length)]. It picks from the whole subset with no regard to the layer, so a piece that ends an order can show up below the top. I want a per-group table of dead-end pieces, stored as positions in allPieces: none for burger, 23 and 28 for kage, 9 and 21 for is. SetFoodSubset has to switch that table along with minFrame and allPieces. Then I re-draw the index while the layer is not the last one and the index is a dead end. I choose rejection sampling over building a filtered array for each layer because the dead-end lists are small and the top layer still needs the full set. The loop ends because each group has plenty of other pieces.

The test generates 200 orders per subset. It checks that no layer below the top, once converted back by subtracting minFrame, is a dead end. For that conversion to work, allPieces probably needs to map to frames as minFrame plus position, and that still needs a look.